Several attendance views hand back incomplete objects from `Get`. On the yearly vacation view, fields such as the employee status, effective date and lower-level department name come back empty, so the tests have to read the raw row from the database to check them. Other view columns cannot be read through `Get` at all: past vacation length, the hour-based plan/actual work time, the import and validation markers on the daily result, and the monthly sick-leave and personal-leave totals. Every column these views expose should be populated by a normal `Get`, so callers need no raw queries.

Today the yearly vacation test fetches `V_wkEmployeeYearVacation` with `Get` and checks only the name, code, department, post and `JoinDate`. Then it opens a connection through `DBHelper.CreateDb("ConnString")` and selects the row by ID to reach `LDeptName`, `EmployeeStatus` and `EffectiveDate`. A comment there says `Get` leaves the plain-field columns unloaded. That is a test working around a gap in the view. Application code that calls `Get` sees empty values in those fields. The user/org tests have the same workaround in a `Row<T>` helper used for `V_User` and `V_hrEmployeeDeparture`.

The cause is probably in how these view entities are read. `Get` seems to fill only the properties it maps explicitly, while columns declared as plain fields are never copied from the view. Some columns are also not declared on the view types at all. The daily result view has no `ValidateDate`, `IsImport` or `ImportDate`. The confirm view lacks the hour columns. The monthly salary view lacks `ShiJiaTime` and `BinJiaTime`. The yearly vacation view lacks `PastVacationLength`, `DeptPath`, `DeptID` and `IsClear`.

I could keep the raw-select helper and add more fields to it. That would only prove the SQL view is right, not that the entity delivers the data, and that gap is exactly the complaint. So the fix belongs in the view entities: declare the missing properties and make `Get` load them. The tests can then assert everything through `Get`, and the direct database read in this test goes away, as the `Row<T>` helper does on the user/org side.

The fixtures need values that can actually be seen:
- The employee year gets `PastVacationLength = 1.5m`.
- The Tuesday result gets `BinJiaTime = 4m`, beside its existing lateness and absence.
- The confirm record gets `PlanWkTimeHour = 176m` and `ActualWkTimeHour = 168m`.

The string fields are filled by `Fill.Strings`, which probably writes "x". That is why `IsClear` and the daily `ValidateDate`, `IsImport` and `ImportDate` are expected to read "x". I should check that these view columns really pass those source strings through unchanged. `EmployeeStatus` "1" and `EffectiveDate` "2031-03-01" are the same values the raw row check expects now, so that part of the behaviour does not change.

On the monthly view, the leave totals come from two different days. Personal leave (`ShiJiaTime` 2m) is on the day after Tuesday, and sick leave (`BinJiaTime` 4m) is on Tuesday. Expecting 2m and 4m therefore checks that each column sums its own field across the month. The existing counts stay as they are: one late, one early leave, two combined, absence 1m, and plan/actual days 22m and 21m. Mixed types mean the assertions compare `object` arrays, so decimal literals must carry the `m` suffix or the equality fails on boxing.

The test should pin every newly exposed column on its view through `Get` alone: `JoinDate`, `EmployeeID`, `PastVacationLength`, `DeptPath`, `LDeptName`, `DeptID`, `IsClear`, `EmployeeStatus` and `EffectiveDate` on the year view. It should also pin the three markers on the daily view, the two hour columns on the confirm view and the two leave totals on the monthly view. On the user/org side, the matching checks cover `AddUser`/`AddTime` on `V_User` (null when unset), `DocNo` and `DutyName` on `V_hrEmployee`, and the departure dates through `Get`.